The GPS alignment-offset measurement panel takes its distance units and decimal counts from the warehouse program data and units parameters (DianeType, DianeDecimals, Batt1Decimals). Other field-book measurement panels read these settings from different places too, some from application settings. As a result, the GPS alignment-offset inputs can show different units or precision than the document the surveyor is working in. The panel should format its distance, horizontal offset, third distance and vertical offset fields with the document's own distance unit. Horizontal values should use the document's distance precision and vertical values its height precision.

Right now this panel sets the same distance type on all four inputs: DistanceInput, HorizOffsetInput, ThirdDistanceInput and VertOffsetInput. The type comes from Warehouse.ProgramData.DianeType. For decimals, the distance and horizontal offset use UnitsParameters.DianeDecimals, and the third distance and vertical offset use Batt1Decimals. The setup runs just after the views are looked up, so it happens before any value is shown. The trouble is where the settings come from, not when they are applied. The warehouse settings belong to a different source than the document's line store, so the panel can drift from what the document is meant to show.

I am moving the whole field book to Document.LineStore, which exposes Units (DistanceType) and Precision (DistanceDecimals, HeightDecimals). I will not read from ApplicationSettings, even though some sibling panels use it today. Application settings are global, and the point is for these panels to follow the document. I will keep the existing split, because it reflects something real: horizontal-style values get DistanceDecimals, and vertical-style values (third distance, vertical offset) get HeightDecimals. That is what Batt1Decimals appears to have meant. The nearby comment still names Batt1Decimals and DianeDecimals, so it should probably be reworded to talk about height and distance precision. The (int) casts can stay unless the Precision properties already return int, which I still need to check.

The same switch applies to the other measurement panels: the two-distance panel, the point-offset panel, and the azimuth/distance panel. There the angle direction can come straight from Units.Direction instead of going through UnitConverter. A test should load a document whose distance and height precisions differ. It should then check that the horizontal fields pick up DistanceDecimals, the vertical fields pick up HeightDecimals, and all four fields use the document's distance type.